Each test class keeps its own copies of the same small helpers: a frame-stepping wait loop, a child-GameObject builder, and similar builders for prefabs and scene setup. The copies drift apart and pad every file. The chat tests should use the shared test-host helpers and keep no private copies.

Right now the chat tests define a private RunUntil and a private Child. RunUntil calls EngineHost.Step(0.02f) and sleeps 10 ms between checks, for up to 500 iterations, and then returns the final condition. Child creates a named GameObject parented to the given one. TestHost already offers RunUntil and Child, since other test classes call TestHost.RunUntil and TestHost.Child. Deleting the local copies and adding a static import of TestHost lets the existing unqualified calls to RunUntil and Child resolve to the shared versions. That keeps call sites unchanged, where qualifying every call would touch them all. After that, the System and System.Threading usings have no remaining purpose.

One thing needs a check. The shared RunUntil should step and time out the way the local one did, or the chat assertion could turn flaky. The shared Child should also keep the same name and parenting, because the NewItem wiring under the hidden object depends on it. The other test classes get the same cleanup. No new test is needed: the existing chat round-trip test, which waits for " hello there" to reach the other client's list, should still pass.